Each time the mouse enters the full-path box, a brand-new tooltip is created. The ones from earlier entries are never released. They pile up for as long as the form is open. Hovering should leave exactly one live tooltip on the box, with the same title, timing and text as today.

Right now TextBox29_MouseEnter builds a fresh ToolTip on every entry. It sets the "Full path" title, fading, animation and the delays, including InitialDelay 1000 and ReshowDelay 300. Then it calls SetToolTip with the text after every run of eight spaces is removed. Nothing holds on to that instance or disposes it. Every hover adds one more ToolTip bound to the same control, and they keep consuming resources. I'll keep the most recent tip in a form-level field, textBox29ToolTip. On entry I dispose the one in that field, then create the new one and store it. The null-conditional call covers the first entry, when the field is still empty. I'm not switching to a single tooltip that is only reconfigured, because recreating it keeps the existing setup code as it is and only adds the cleanup. The space-stripping via Replace stays unchanged, and I'll update the comment to say the earlier tip is disposed.

TxtSHA1HashData_MouseEnter has the same pattern, so it gets its own field, txtSHA1HashDataToolTip, and the same dispose-then-create step. Both fields are declared alongside the form's other members. A test should hover the box several times and then check two things. Only one ToolTip should still be live. That tip should still show the full-path text with the eight-space runs removed.